When a 用法 is read with a different timing text, for example from a CSV import, it replaces the shared entry for its code. After that, FromCode(code) returns the variant's 使用時期 instead of the table's own wording, such as 朝夕食後服用. It also adds that variant's values to the frequency lists. The shared lookup should keep the canonical definition.

Today the Cコード化用法 constructor always registers the new instance under its code in m_map. It also adds m_服用回数 to m_服用回数List when that list does not already hold it, and probably does the same for the other frequency lists. FromCode(code, 使用時期) builds a fresh instance to carry a different timing text, so that variant overwrites the static table entry. From then on, every plain FromCode(code) caller sees the variant's 使用時期 rather than the table wording, and the lists can pick up values from one-off variants.

The simplest fix is to let only the first instance of a code register itself. That is the static table's own. If m_map already contains the code, the constructor returns before touching the map or the lists. This works on the assumption that the static table is built before any FromCode(code, 使用時期) call. That holds if the table lives in static initializers, but I should confirm it. Variants still get their own fields set, because the early return comes after the assignments. A test should import a 用法 read as 朝夕食後 and then check that FromCode(朝夕食後).使用時期 is still 朝夕食後服用.